The gacha screen can throw when a tab entry has no tab component assigned. This happens while tabs are activated, while box costs are refreshed, and while token counts are tallied. Separately, after a box purchase fails and the error popup is dismissed, the screen stops responding to input. The gacha UI should tolerate missing tab components and become usable again once the error popup is closed.

Three loops over `_tabs` read `tabInfo.TabComponent.Boxes` directly. One activates a tab and disables buttons on tabs with no boxes. One updates cost amounts on each `GachaBoxObject`. One adds up token amounts. If any `TabInfo` has a null `TabComponent`, each of these dereferences null. That aborts the whole pass, so the remaining tabs never get processed either. Skipping null entries at the top of each loop is the smallest fix that keeps the valid tabs working. The alternative is to filter `_tabs` once when it is built, but that depends on how the list is populated, which still needs a look. The local guard holds even if a component is destroyed later. In the activation loop the guard has to come before the `oldActiveTab` comparison, so a null never gets compared and then dereferenced.

In the purchase error path, the `ShowError` callback only calls `SetSelectedBox(null)`. Nothing in that callback sets `_allowInput` back to true. Input was presumably cleared before the request went out, so after a failure the UI stays locked. I'll set `_allowInput = true` inside the callback, before clearing the selection. Tests should cover a `_tabs` list containing a null component in all three loops. They should also check that after a failed purchase and dismissal, taps are accepted again.